Repeated racer missions misbehave. After a mission is started, failed or quit more than once, pressing the quit or close button runs its handler several times, because listeners from earlier runs are still attached. Each press should act exactly once, however many missions have been played.

In Racer_Missions_Manager, the method that starts a mission adds a lambda calling QuitMission to quitMission.onClick. The fail UI adds a lambda calling MissionFailed to closeButton.onClick. Neither clears what an earlier run attached. Anonymous lambdas cannot be removed one at a time with RemoveListener, so the listeners build up with every mission. A second failure then runs MissionFailed twice. I clear each button with RemoveAllListeners right before re-adding. This is simpler than keeping a stored delegate, and it is fine as long as nothing else wires these buttons at runtime. That still needs a look, though Inspector-set persistent listeners are not touched by RemoveAllListeners.

Racer_Start has the same issue with startMissionButton, and that needs the same reset. A test should run a mission start more than once and check that only the intended mission becomes active. For example, after starting RacerMission2, FinishLine1 from an earlier mission must not also be active.